A cascaded select whose ParameterTypeIds is "1,4" and that has one driving control fails to load its list. It either throws IndexOutOfRangeException or picks the wrong value, because code 4 is looked up by parameter position instead of by driver. Each type-4 slot should take the driving-control values in order. Initial population should then agree with what the panel's reload already passes.

When building SourceParams, the code walks ParameterTypeIdsArray by k and fills slot k according to the code there. For code "4" it reads DrivingControlValuesArray[k], the driving-control entry at the same position as the parameter. The comment above it admits the consequence: with "1,4" the subtype list asks for DrivingControlValues[1], but a single cascade driver supplies only one value, so the array has length one and the lookup throws. That ties the driver list's layout to where the 4s sit among codes 1, 2 and 3, and nothing else in this method appears to assume that. The panel's reload, by its own description, hands out driver values in order. So I'll keep a separate counter, drivingControlIndex, that starts at zero and advances once per "4" slot. Each 4 then consumes the next driver value, whatever comes before it.

Codes 1–3 and unknown codes behave as before. The split-on-empty case still leaves one null parameter. If there are more 4s than drivers, it still throws, which is honest. Both comments need rewording to match. In the test, I'm simplifying the fixture to the plain two-property cascade with "1,4" and re-keying the control to "3". A test should pin down that picking a document type populates the subtype list with { PropertyId, chosen type } and doesn't raise.